The match tests never exercise the boost card flow before a match. A player picks up to three cards, one from each category, and each pick moves through a category screen and then a card screen. Nothing checks that the count display starts empty, that a pick returns to the categories, or that the chosen cards reach the match HUD. I want that whole path covered so regressions surface.

Today MatchTests drives the game with Play.Start and Play.Do through the ToTheMatch steps and checks scores, but the boost card popup that comes up along the way is never entered. The category screen BoostCardsScreen1 and the card screen BoostCardsScreen2 probably can't be resolved by the test harness yet. SceneBuilder needs to map them to BoostCardsCategory and BoostCards, the way the other popups are mapped, so that Play.Do can report their texts. I'll add those two entries to its table alongside the test.

The test stops after the first eight ToTheMatch steps, just before the popup. It checks that adding cards shows "(0 / 3)", then goes through PointLead, SpeedUp and SpinAdOn with category ids 0, 1 and 2. I don't hard-code a card. For each category I take one the player actually owns from ProgressManager's boostCards, where countAvail is above 0, because picking an unowned one would send the flow into buying. Selecting a card can bring up a daily-deal PaymentStatusPopup, so I close it when it appears instead of assuming either way. After the first two picks, the WarningMsg yes button has to land back on BoostCardsScreen1. The third pick goes straight to the selected-cards summary, which should name "SPIN ADD ON". Closing that summary and waiting should show "+10% SPIN" on the Game HUD, which ties the choice to the match itself.